The service-side startup of LandadorApplication no longer builds alongside the rest of the application. The service and application loggers still hand full file paths to McLog.Log, unlike the desktop startup path. The channel endpoint's contract type also resolves ambiguously. Both logs should be identified by plain names ("LandadorService", "Landador"), and the service channel should open against the application's own contract.

Right now PreparaServizio creates mServiceLogger and msLogger by passing NomeFileLog("LandadorService.log") and NomeFileLog("Landador.log"), which combine CartellaDati with the file name. NomeFileLog is going away, and the non-service initialisation already builds its logger as New McLog.Log("Landador"). So the log probably works out where its file goes from a name, and from its settings, rather than from a path the caller builds. I'll pass just the base names with no ".log" extension, matching that call. The existing pattern of applying SettingsServiceLog and SettingsLog to Impostazioni when they aren't Nothing stays as it is. Any file-location choice should come from those settings, and I need to check where the log puts its files when no settings are saved.

In StartServiceChannel, GetType(IServiceChannel) is ambiguous. ServiceHost and NetTcpBinding come from System.ServiceModel, which probably has its own IServiceChannel. I'll qualify it as Communication.IServiceChannel rather than rename the contract, since clients may depend on that name. Other files are taking the same route with Global.Landador.Risorse. A test should check that the service host opens an endpoint on ChannelAddress for the Landador contract, and that both loggers come up with their configured settings.